In the XML reader that loads image-processing steps, the local variable holding each step is called `step1`. It sits beside the `XmlNode` named `step`, and the two are easy to confuse. The variable should get a name that tells the parsed item apart from the node, without changing behaviour.

Right now the loop over `steps` takes each `XmlNode` into `step` and builds an `ImageProcessingStep` in a variable called `step1`. It starts from `ImageProcessingStep.Empty`, fills `Name` from the "Name" attribute and `Source` from the "Source" node, and adds each "Argument" pair to `step1.Arguments`. Then it appends `step1` to `destination.processingSteps`. The name `step1` reads like a numbered copy of `step`, and it invites mistakes such as reading from the wrong one. I'll rename it to `item`. It is the thing going into the collection, and `step` stays the XML source.

This is purely a local rename, so every use inside the loop has to follow: the two property assignments, the `Arguments.Add` call and the final `processingSteps.Add`. Nothing outside the method refers to it. I'm doing similar naming cleanups elsewhere in the project. No behaviour should change, so a round-trip test that loads a steps file and checks each step's Name, Source and argument pairs is enough to confirm it.